When the security package returns "complete and continue" during the SSPI handshake, the client calls CompleteAuthToken and then acts as if the handshake is finished. Authentication breaks off too early. The loop should keep exchanging tokens until the server is done.

Right now the handshake step checks for SEC_I_COMPLETE_AND_CONTINUE or SEC_I_COMPLETE_NEEDED and calls CompleteAuthToken. Then it overwrites `result` with that call's return value. When CompleteAuthToken succeeds, `result` becomes 0. That drops the "continue" half of SEC_I_COMPLETE_AND_CONTINUE, so the code after this block probably treats the context as established and stops sending tokens. For SEC_I_COMPLETE_NEEDED, landing on 0 is correct, because no further exchange is needed.

My fix is to save the original status before calling CompleteAuthToken. If that call returns nonzero, I keep throwing SspiError as before. If it succeeds and the saved status was SEC_I_COMPLETE_AND_CONTINUE, I set `result` to SEC_I_CONTINUE_NEEDED, so the existing continue path takes over. I prefer this to adding a separate branch further down because the rest of the loop already knows how to handle SEC_I_CONTINUE_NEEDED. A test should check that "complete and continue" leads to another round trip, and that "complete needed" ends with success.